The unit upgrade chooser dims the attack, defense and life "plus" buttons when the hero cannot afford the next upgrade, or when the working amount reaches 3. It does not treat an amount of 7 the same way, so the buttons stay lit at 7 when they should not. At 7 they should grey out just as they do at 3, so players can tell no more upgrades are available.

In both branches the cost logic works the same way. It adds 50 * vars.wrk_amount + wrk_gold to vars.wrk_cost_full, then computes the next step's price as wrk_count = 50 * (1 + vars.wrk_amount) + wrk_gold. If the remaining gold (vars.hero_1_gold - vars.wrk_cost_full) is below that price, or vars.wrk_amount equals 3, it sets the three plus renderers to alpha 0.2. Nothing dims them when the amount is 7, so at 7 the buttons look usable even though 7 should probably also be a limit. My guess is that 7 is a second cap, maybe for a different unit or upgrade tier, but I still need to check where vars.wrk_amount is incremented. It is also worth confirming that the plus handlers refuse the action at 7 and do not just rely on the alpha.

The smallest fix is to add vars.wrk_amount == 7 to the same condition, with the existing checks left as they are. Both branches use identical conditions, so both need the same edit, or they will disagree. Pulling the caps into a shared helper or named constants would be tidier, but this file repeats the pattern in several places, so I'll stay consistent with it. A test should check that at amount 7 with plenty of gold all three buttons are at 0.2 in both branches. It should also check that amounts 4–6 still depend only on the gold check.